Asking for an enum value's text in a specific language has no effect: I get the same string as the overload without a language. It should return that language's string. The Italian entry in the language-name table also carries a stray trailing space that should not be there.

Localize(this TextEnum, string lan) looks the enum member's name up as a key and passes the language on. Its own doc comment admits the problem: GetString(src, lan) never reads the argument. On the resource-pack path it calls rp.GetString(src) without the language, so the result is always the current language. The fix belongs in that lookup, which should hand lan to the pack. Once it does, the comment here is wrong and should say plainly that the name is resolved as a key in the given language. I won't add a workaround in this file. Localize should keep forwarding lan and leave the lookup to honour it.

The language-name dictionary maps LanEnum.Italian to "Italian " with a trailing space, unlike every other entry. If these strings are compared with folder names or other language identifiers, which seems probable, Italian never matches. I'll fix the data rather than trim at each use, which would spread across callers. Tests should check that Localize with a non-current language returns that language's text, and that the Italian name is exactly "Italian".